Saving the accounting item list for a given standard fails or misbehaves. The delete of removed items and the duplicate check before insert both run queries that use @ItemID, but the value is never supplied for them. The duplicate check also does not actually detect whether the item already exists. Deletions and inserts into the AccItem table should work, and existing items should be skipped instead of being inserted again.

In the delete loop, each removed row builds "delete from AccItem… where ItemID = @ItemID" and executes it, but the command's parameters are never set to that row's ItemID. That probably throws a missing-parameter error or reuses a stale value. The insert loop clears the parameters and appends a "select *" check, but never binds @ItemID either. It then calls ExecuteNonQuery, which returns the affected-row count rather than a row count, so the comparison against 0 tests the wrong thing and can't tell whether the item exists. The builder also isn't reset before appending the check, so leftover text from earlier loop iterations could be concatenated into it.

For the delete, I'll clear the parameters and bind @ItemID from rowDel["ItemID"]. For the check, I'll reset strSQL first, switch it to SELECT COUNT(*), bind row["ItemID"], and read the result with ExecuteScalar, so the existing "== 0" test means "not present". Before the insert builds its own parameters I'll clear the collection, so @ItemID isn't added twice. The body of the insert otherwise stays the same. Tests should cover these cases: deleting a removed item actually removes it; saving a row whose ItemID already exists leaves a single row; and a new ItemID gets inserted.